The I2C demo form has no state for whether the USB demo board and its sensor are connected, and it is not told when the board is plugged in or pulled out. It also has no record of the I/O expander's register values, no fixed EEPROM size or grid layout, and no way to know which tab is showing or whether the help and about windows are open. The form needs all of this so it can notice the board arriving or leaving and keep each tab, help topic and register display in step with the hardware.

Right now Form1 starts with a handful of members such as the indicator arrays and m_we_need_to_read_IO. It keeps nothing about the connection. There is no flag for the board or the sensor, no event or thread for searching, and nothing tells Windows to send device-change messages to the window. So the rest of the form has nothing to check or set. The app is only now getting a Program entry point and a designer file, so these members are probably what the handlers elsewhere in the class expect.

I'll declare the state at class level. Whether the board is attached, plus whether help or about is visible, will be static, because the About and I2CHelp windows probably need to clear those flags when they close. I'll add an AutoResetEvent and a search thread to look for the board, with an m_form_is_closing flag so that loop can stop. For arrival and removal I'll use WM_DEVICECHANGE with the device-arrival and remove-complete codes, through RegisterDeviceNotification and UnregisterDeviceNotification via DllImport. Reacting to the message is better than polling on a timer. This needs System.Runtime.InteropServices in the using list, which I still need to check. The handle from registration must be released on close.

The I/O expander gets one shadow byte per register (IODIR through OLAT), all starting at 0, so the display has a known state before the first read. EEPROM_SIZE is 256 and OFF is the grid column width. A TAB_INDEX enum keeps the tab order in one place so the help indices can follow it. A test should check that plugging and unplugging the board updates the attached state and status, that closing the form stops the search thread without hanging, and that the tab-to-help mapping matches the tabs' real order.